The test button that switches servers only updates the base server URL. The other configured endpoints still point at the old host. These are QQ and Sina Weibo login, the avatar lookups and the user info page. After switching, they should all follow the newly chosen server.

Right now OnClick in WebCeShi switches on webButton and assigns Configs.HttpServerUrl to either the internal or the live address. It does nothing else. Several other Configs fields are URLs built on that base: HttpServerQQUrl, HttpServerSinaWeiBoUrl, the three avatar URLs and UserInfo. They were probably computed once from whatever base was current when they were set. After a click they keep the old host, so some requests go to one server and some to the other.

The simplest fix is to rebuild each derived URL right after the switch, using the same path suffixes. I prefer this over turning them into computed properties in Configs, because it stays inside this test button. The drawback is that the suffixes are now duplicated. I still need to check that they match wherever Configs first builds them, and whether any other Configs fields depend on HttpServerUrl. A test should click each button and assert that every derived URL starts with the chosen base. Requests already sent are unaffected.